The partner radio buttons on this page have variable names that don't match the partners they show. The button labelled Valmedor is held in a variable named after Bramezo, and the Bramezo button has an unclear "BramezoSote" name. The names should match the displayed partners so the code is easier to read and safer to maintain, with no change in behaviour.

Right now the page builds three radio buttons in the "Partners" group. The first, partnerRenritoRadioButton, is named correctly. The second shows nameof(Partner.Valmedor) but is stored in partnerBramezoRadioButton. The third shows nameof(Partner.Bramezo) but is stored in partnerBramezoSoteRadioButton, a name whose meaning is unclear. Anyone who later wires up a handler or binding by variable name could easily attach the Valmedor button's logic to Bramezo. So I'll rename the second button to partnerValmedorRadioButton and give the name partnerBramezoRadioButton to the third. The old name then refers to a different control, which is why I'm doing both renames together.

The grid placement calls have to follow the new names so that Valmedor still lands in rows 2–3 and Bramezo in rows 3–4. Content, GroupName, Margin and positions all stay exactly as they are, so the UI doesn't change. Before finishing, I still need to check the rest of this method for any other use of partnerBramezoRadioButton, for example an event hookup, since it now points to the other control. A test, if any, should confirm that each button's label matches its Partner value and the row order stays the same.